ExpressionEditorFormEx exposes state that nothing needs. It keeps the designer host it is given, publishes it as a DesignerHost property, and publishes the logic it builds during load through a Logic property. The form's public surface should shrink to what callers actually use. The constructor signature stays the same, so existing call sites keep compiling.

Right now the constructor stores designerHost in a public DesignerHost property with a private setter. OnLoad builds the logic through CreateExpressionEditorLogic, keeps it in a field, and exposes it as Logic. That logic is only needed inside OnLoad, where it fills the fieldsList ListBox from GetFieldNames, so the field can become a local variable. Whether anything outside reads Logic or DesignerHost still needs a project-wide search before I drop them. Subclasses that override CreateExpressionEditorLogic might read DesignerHost, so those need a check too.

I keep the designerHost parameter instead of removing it, so existing callers don't break. It just goes unused. Behaviour on load does not change. A null result from CreateExpressionEditorLogic still returns early without adding the list. A test should confirm that fieldsList still appears and is populated when a subclass supplies logic, and is absent when it returns null.